Opening the GST Audit File (GAF) window on top of the running application is not covered by any test. A regression there would surface only when a user opens the screen and it throws or never appears. The goal is automated coverage confirming the form opens cleanly against a realistic application setup.

The test class already creates the application with Program.CreateApplication() and works against an object space. I can use the same setup for the GAF form. The form probably needs a local currency to exist, so I create a non-foreign MYR Currencies record with its rates and descriptions filled in and commit it before building PelriNo.GST.Win.GAFForm. That gives the form the data it is likely to look up while loading.

In WinForms, an exception raised during Show or Load can be routed to Application.ThreadException and never reach the test. To catch it, I attach a handler that records the exception. I detach it in a finally block so later tests are not affected. The test should assert that no exception was captured, using ToString so any failure message carries the stack trace. It should also assert that the form is visible, and then close and dispose it. No production code changes alongside this test.